On the benefit transfer screen, an amount that is empty, not a number, zero or negative still gets submitted as a transfer, and the user is told it succeeded. The screen should refuse such amounts. It should show an inline message, "Informe um valor maior que zero", and send nothing to the backend until a positive amount is entered.

Right now `Send` calls `double.TryParse(amount, out var value)` and ignores the result. So "abc" or an empty field leaves `value` at 0. Zero and negative input also pass straight through. The body then goes to "v1/benefits/transfers" with that amount, and `DisplayAlert` reports a transfer of `value` to `receiverName`. The fix is to treat a failed parse and `value <= 0` the same way: set the flag, and return before the body is built or posted. I'd rather use an inline `Label` under the entry, hidden by default and styled with the app's red (`EAppColor.nMainRed`), than a `DisplayAlert`. An inline label keeps the user on the form and gives the UI test stable text to look for. Because the label's `IsVisible` is set on every tap, it hides itself again once a valid value is entered.

The label has to be created where `amount` and `send` are built, placed between them in the layout, and passed into `Send`. That means the handler and the signature change. Parsing stays culture-dependent as before, so the "0,00" placeholder style is probably what matters here. The test should type "abc", tap Transferir, assert the message appears, and then check that a valid "10" still completes the transfer.